When the registration request to the server fails on first launch (for example, no network), the game still marks the player as registered and saves an empty id. Registration is then never tried again, so the player is stuck with no id. A failed registration should leave the player unregistered, so the next start tries again until the server answers.

At startup, the menu starts the KullaniciEkle coroutine whenever the "kullaniciKaydedildi" pref is not 1. The coroutine posts a form with WWW and waits for it. Afterwards it always stores w.text as "id" and sets "kullaniciKaydedildi" to 1, whether or not the request succeeded. So an offline first launch writes an empty id and turns off the retry for good. The comment at the start call says the retry runs "until the server call has completed once", which matches this flaw rather than the real intent.

The fix is to write both prefs only when w.error is null or empty. On failure nothing is written, and the existing check at startup retries on the next start. I keep the retry at startup rather than looping inside the coroutine, because the start check already gives the behaviour I want. I'll reword the start comment to say "succeeded" and the summary to say a failed request leaves both prefs unwritten. The old test that expected an empty id plus the registered flag has to go. The new test should boot once with the proxy pointing at a closed port and then boot again against a live server. It should assert that the id becomes "1" on the second boot, which shows the failed first attempt did not register the player.